The main-scene view model that builds the current quest title and the countdown texts (aggressive pack timer and daily quest timer) is out of step with the shared helpers it calls, and it needs to build again. The title and countdowns must look exactly as they do today: short-format timers with no day part and no milliseconds, and a quest title that still works whether or not the quest has a required scene object. Players should see no difference. The goal is only that this view model matches the updated shared code.

This view model fills `currentQuestTitle` by calling `user.Quests.GetQuestTitle`. It passes either a null or the `Type` of the object returned by `RequiredSceneObjectHelper.GetRequiredSceneObject`, and it casts the null branch to `(int?)` so the conditional has a type. It also formats three countdowns through `DateFormatHelper.GetDateTimeString`. These are the aggressive pack timer, the daily quest deadline, and the daily quest refresh time with its fallback to midnight on the normalization clock. Every one of these calls passes `DateFormatModes.Short` together with the named arguments `withDays: false` and `withMilliseconds: false`.

Other shared code is being tidied at the same time. A map context moves out of the `ViewModel.Base` namespace, and an offer check now compares against `TriggerPromotionStateId.Init`. The formatting helper probably no longer takes those two named parameters, or now uses them as its defaults. My plan is to call it with just the duration and `DateFormatModes.Short`. I will not rename the arguments or add a new overload, because the short mode should carry this behaviour on its own. Before I do that I still need to check that the helper's short mode leaves out days and milliseconds. If it does not, the daily countdowns would start showing extra parts, which is the one visible regression I care about.

For the title, I am dropping the `(int?)` cast. This only compiles and means the same thing if `GetQuestTitle` still takes a nullable type and the conditional can resolve its type on its own. That holds if `Type` is already nullable, or if the language version allows target-typed conditionals. I need to confirm which one applies, and I must not end up passing a default non-null value where null was meant.

The logic around these calls does not change: the `TotalSeconds > 0` and `> 1` guards, the empty string when time has run out, and the midnight fallback. A test should pin down the formatted text for a duration over 24 hours and for one with sub-second precision, to check that days and milliseconds still do not appear. It should also check that the quest title is the same with and without a required scene object.